The tray icon component misbehaves in several ways. An icon created while Visible is false still shows up, and changing Visible later does not hide or show it. Balloon tips appear without their info, warning or error icon. The context menu entries (open, settings, about, exit, diagnosis, new connection) do nothing when the host subscribes to their events after the component is built. The embedded traffic-light icon streams are never released, and disposing the component can leave the animation timer running. All of these should work as the public API suggests, so hosts can rely on it.

The notify-icon code fills a NOTIFYICONDATA structure and passes it to Shell_NotifyIcon. On NIM_ADD it sets dwState and dwStateMask from _visible and NIS_HIDDEN, and the comment there says visibility is passed with the add. But uFlags only contains NIF_TIP, NIF_MESSAGE and NIF_ICON, so the shell ignores the state members. The visibility-change path has the same problem in a worse form. It sets dwState and dwStateMask and calls NIM_MODIFY without ever assigning uFlags, which is probably zero on that fresh struct, so the call changes nothing. In both places I have to add NIF_STATE. For the modify call, NIF_STATE on its own is enough, because only the hidden bit should change and the mask already limits it to that.

The balloon path sets NIF_INFO and the timeout through uVersion, but it never fills dwInfoFlags. The shell therefore treats every balloon as having no icon. The comment I am adding records the assumption this relies on: the tipIcon values line up with NIIF_NONE, NIIF_INFO, NIIF_WARNING and NIIF_ERROR. That holds if tipIcon is the usual WinForms ToolTipIcon, whose values run 0 to 3. A direct cast is simpler than a switch and adds no mapping that could drift. If tipIcon turns out to be a custom enum, its values need checking before I rely on the cast.

The context menu bug is more subtle. The MenuItem constructor receives this.ContextMenuOpenClicked and the other event fields as values. Because that happens while the menu is built, it captures whatever delegate the event holds at that moment, normally null. Any handler the host adds afterwards never reaches the menu item. I could re-create the menu items whenever someone subscribes, or add custom event accessors that also attach the handler to the item. Small lambdas are less invasive: each reads the event at click time and invokes it only if it is non-null. That keeps subscription order irrelevant and leaves the event declarations untouched.

The resource loading assigns each GetManifestResourceStream result to a shared local and never closes it. Wrapping each load in a using block releases the stream right after the Icon is built. This is safe as long as the Icon constructor reads the whole stream up front, which I believe the stream-based constructor does. I need to keep an eye on that if the icons show up blank after the change. A resource name that fails to resolve would still give a null stream and fail in the Icon constructor, just as it does today.

In Dispose, the code unhooks and nulls timer but simply nulls animationTimer. If that timer is running, dropping the reference does not stop it, and its tick can fire against a disposed component. Stopping it before releasing the reference closes that gap. Whether its Tick handler also needs unhooking, as timer's is, is worth a look.

Tests should check three things. First, a tray icon created with Visible false is registered hidden, and toggling Visible sends a modify with NIF_STATE. Second, a balloon shown with a warning icon carries the matching dwInfoFlags. Third, handlers subscribed after construction fire when PerformClick is called on each menu item, and clicking with no subscriber does not throw.